The clip-all-coupons test assumes exactly one coupon gets clipped. Any change to the fixture coupons or to which statuses count as available breaks it for the wrong reason. The expected clipped count should follow from how many fixture coupons are actually clippable.

Right now the test builds two groups, MyCoupons and Clipped, both wrapping the same coupons collection. It runs IClipAllCoupons, checks that no result is still Available or has errors, and then expects ClippedCountAsync to equal the earlier count plus a fixed 1. That constant bakes in a fact about the fixture. The CouponStatus enum now gives Available and Accessible one shared value, so a coupon marked Accessible is probably also matched by a comparison against Available. The fixture may therefore hold more than one clippable coupon.

I count the coupons whose Status equals CouponStatus.Available and use that count in place of 1. The count has to be taken before ExecuteAsync runs, because the use case probably changes statuses in place. I count over the flat coupons list, not the groups, so the same coupons are not counted twice. I should check whether the use case also dedupes coupons that appear in both groups.